Both `OpenMessageBox` overloads on `GameManager` name their text parameter `str`. That says nothing about what it holds. The XML doc comment above the first overload also documents a parameter called `message`, so the docs and the signature disagree. I want the parameter in both overloads to carry a descriptive name that matches the documentation, so the API reads clearly. Nothing should change about how the notice board behaves.

Both overloads of `OpenMessageBox` take a string named `str`. The first one returns early if it is null or empty. If its length is 90 or less, it goes into `noticeboardText_big`; otherwise it goes into `noticeboardText_smo`, with the caller's font size. The second overload takes no font size. It also returns early on null or empty, shows the noticeboard, and always writes into `noticeboardText_big` at font size 50. The only problem is the name. The `<param name="message">` tag above the first overload already refers to `message`, which doesn't match `str`, so IDE tooltips and doc generation are off. I'll rename the parameter to `message` in both overloads and update every use in each body: the emptiness check, the length comparison, and the `text` assignments. I'm not adding a new overload or a wrapper; a rename is enough and nothing needs to stay backward compatible.

There is one risk. C# callers can pass arguments by name, so any call that uses `str:` would stop compiling. I still need to search the project for named-argument calls to `OpenMessageBox`, and probably also look for reflection or serialized event bindings that match on the parameter name. Positional calls are unaffected. Behaviour should stay exactly the same, including the 90-character threshold, the null/empty early return, and the fixed 50 font size in the second overload. A test should check that short and long strings still land in the correct text object and that empty input does nothing.